Level list fields such as ListAStr and ListBStr are parsed into numbers using the device's culture. On devices that use a comma as the decimal separator, values like "1.5" are misread. A stray leading or trailing comma in a list also breaks parsing. Lists should parse the same everywhere: dotted decimals, with empty entries ignored.

Today Convert_ABE_StrListsToFloats strips each of ListAStr, ListBStr and ListEStr down to digits, commas and dots, then collapses runs of commas. It then splits on ',' and maps each piece through plain double.Parse. That call uses the current culture, so under de-DE the '.' in "1.5" is read as a group separator rather than a decimal point. The collapse still leaves a leading or trailing comma, which yields an empty string and a FormatException. The fix is to parse with CultureInfo.InvariantCulture and split with RemoveEmptyEntries. I prefer that to swapping separators, because the spreadsheet text always uses dots.

The test should set up a LevelData with ",1.5,2," and "0.25,", run the conversion under a temporarily switched comma-decimal culture, and expect [1.5, 2] and [0.25]. Malformed input like "1..2" should still throw FormatException. Other places that parse numbers, such as unit definitions, probably need the same culture check.